In CameraMovement, the public method that fades the on-screen movement controls to their low-alpha state is misspelled as "trasnparentControll". The typo makes the method hard to find and easy to call wrongly. It should be renamed to the correct spelling so the name reads clearly, with the fading behaviour left exactly as it is.

When PlayerPrefs "MoveCommand" is "null", the update logic sets timeCountFlag and, once timeCounter reaches at least 2f, calls trasnparentControll. That method sets the RawImage color of controllerBG, plusrBG, minusrBG and the other control backgrounds to white with alpha minAlpha. The only problem is the transposed letters in the name. I am renaming it to transparentControll and updating this call site. I keep the trailing double "l" because it matches the naming of the existing sibling method that restores full opacity, and changing that style is a separate concern.

The method is public, so something outside this class could still call it by the old name. The most likely cases are other scripts and UI events wired in the Unity inspector, such as Button OnClick or SendMessage strings. Those inspector bindings would break without any compile error. I still need to search scenes and prefabs for the old name. There is no logic change, so the only thing a test needs to confirm is that the controls still fade to minAlpha after the two-second idle.